The offline UI tests for the maintenance tool's main window jobs check many dialogs. None of them checks that an indoor unit's error history, opened the way batch acquisition opens it, can actually be saved. A regression in File > Save on that history window would go unnoticed: the save dialog might not open, or might open without a file filter, or might write nothing. I want a test that opens the error history for an indoor unit, saves it through the real save dialog to a chosen path, and confirms the file is written with the expected header.

The existing tests in this class drive forms with the WhileOpen helper: a sequence of polling steps that open a window, wait for the right form, act on it, and finish. The error report history window is reached from the batch acquisition Monitor, whose ErrorReportHistory method takes a unit number. Its name clashes with other Monitor types, so I need a using alias, BatchMonitor, for Selvaro.Framework.MaintenanceTool.MaintenanceToolNet.BatchAcquisition.Monitor.Monitor. The unit has to exist first, so I create an IC unit through library.UnitInfoManager.CreateUnit. Since the read gets no reply, the history opens empty apart from its header. I wait until ErrorReportHistoryForm is open and WaitMonitorForm has gone.

The hard part is the save dialog. Under Mono, SaveFileDialog is a managed form named DialogForm, and its "owner" field points back to the FileDialog. I could replace the dialog with a stub, but that would not exercise the real filter and save path, which is the point. So I drive Mono's internals by reflection. I wait for mwfFileView to have a handle, and invoke OnClickButton on popupButtonPanel with its personalButton so the dialog moves to the home folder. I do this because the dialog starts on the desktop folder, which probably doesn't exist here, and the program's ErrorReportHistory folder isn't created. Then I type the full temp path into fileNameComboBox and click openSaveButton with BeginInvoke, so the modal loop isn't blocked. The menu click is also posted with BeginInvoke for the same reason.

The file name uses Path.GetRandomFileName under the temp folder so runs don't collide. The last step waits until the file exists. The assertion checks that the content starts with Res.ErrorReportHistory_007 followed by a comma. That pins down that the header row is written in CSV form, not just that some file appeared. It is unclear whether the temp file should be deleted afterwards; I'll leave cleanup as is for now.

The test depends on private field names inside Mono's FileDialog. If those change, the test fails loudly rather than passing silently, which is acceptable.